After a user picks a system at login, a later login made through a fresh SecurityClient, as DataEditor's re-login does, should still be held to that system. Today only a login on the same client object keeps the choice, so re-login can offer the system list again.

The MultiSystemLogin test logs in once, picks "Security", and then logs in again through the same SecurityClient. It then checks that cmbSystemNamesList is disabled, that "Security" is selected, and that Session.Current["CONNECTION_INFO"] matches the Security connection string. That passes only because the chosen system lives in an instance field, selectedSystemName, which the reused client still holds. DataEditor's re-login creates a new client, so the choice is lost in real use. I'm making selectedSystemName static so the choice outlives the client. The second login in the test should use a new SecurityClient so it covers the real path. A static value can leak between tests in one process, so other login tests may need a look.

The test body probably runs in a separate AppDomain. xunit's assertion exceptions can't cross that boundary, so a failing assert would surface as something unrelated. I'll move the steps into their own method and wrap the call so any failure is rethrown as a plain Exception carrying the same message.